Four test classes each build their own copy of the same setup: connect, create tester@example.com, create a class 1 character "Hero", and usually choose it. The copies have drifted in what they wait for. I want one shared setup used everywhere, so future changes happen in one place.

The same sequence is copied into several places: `WorldMapTests.Lobby`, `MissionRankRefillTests.Hero`, `LobbyTests.LoggedIn`, and `ItemTests.Start`. Each sets `_accountID` and `_accountPW`, calls `SendCreateAccount`, waits for `_charCreate` or `_charList`, calls `SendCreateChar("Hero", 1)`, and then mostly calls `SendChooseChar(0)`. `LobbyTests` stops before choosing, because its tests delete the character or choose it themselves. So the shared helper in `ServerTests`, next to `Connect` and `Until`, takes a flag for whether to choose.

The waits differ between the copies, and I have to pick one set. After the character is created, I wait for `_listCharData.Count == 1` and a status that is no longer `_tryCreateChar`. After choosing, I wait for a status that is no longer `_tryChooseChar`. That matches the lobby copy. `ItemTests` waited for the 11 starter items in `_listItemData`, and the mission tests waited for `_chooseCharSuccess` exactly. Both are stricter than the shared waits. I should check that the items have arrived by the time the character is chosen, probably as part of character creation. If they haven't, `Find` in the item tests returns null. The existing tests, run unchanged through the helper, are what pin this down.